The menu interstitial appears only if its request has already finished loading by the time the scene starts. Otherwise it never shows, and nothing retries. The ad should still appear once it finishes loading, but not after the player has left that scene.

Right now Start in ShowInterstitialAd calls DisplayInterstitialAd immediately. The request builds an InterstitialAd and calls LoadAd, but nothing listens for completion. So if loading is still in progress when DisplayInterstitialAd checks, the ad is silently dropped. The cheapest fix is to subscribe to the interstitial's OnAdLoaded and call DisplayInterstitialAd from there. I'm not polling in Update or looping on a coroutine because the event already says exactly when the ad is ready. The callback can fire after this MonoBehaviour is destroyed, so I guard with `if (this)`, which is Unity's destroyed-object check. That keeps the ad from popping up in a later scene. The Start call stays as the fast path for an already-loaded ad. I still need to confirm how DisplayInterstitialAd behaves so the two paths can't both call Show for the same load.

The rewarded video has the same kind of gap. Once watched, it never reloads, so I'm adding an OnAdClosed reload and unsubscribing in OnDestroy. The menu test should assert that the interstitial Show is logged after a short wait, and that two rewarded calls produce two Show logs with no "damn, ads not loaded".